Each time a monster takes damage, the damage label spawns an extra copy of the label prefab. That copy stays in the scene root and never gets cleaned up. Over a long fight these orphans pile up and waste memory and draw work. Only one label should appear per hit.

In CreateMonsterDamageLabel I call Instantiate on the loaded DamageLabel prefab, then pass the result to NGUITools.AddChild. AddChild probably instantiates whatever it receives itself and parents that copy under monsterMoveManager's gameObject. The clone I made first never gets parented, stays loose in the scene, and nothing I hold references it. The returned child is the one that gets SetLabelText and, in raid mode, the reduced localScale. So every call leaks one unconfigured label object, which may even render with its default text.

The fix is to hand the loaded asset straight to AddChild and drop the manual Instantiate. I'll confirm AddChild really does instantiate its argument so the label still appears. Other AddChild call sites in this class may follow the same pattern and deserve a look. A check should confirm that one damage event adds exactly one new object to the scene, and that it sits under the monster move manager with the expected text.